When a shopper redeems a coupon in the web shop cart and then orders, the sales order that comes out does not carry the coupon. The coupon line goes in at the product's normal price instead of at its deduction from the cart, and nothing on the order links back to the coupon number, so the redemption is never booked. Orders with coupons must show the same deduction as the cart and record which coupon was used. Separately, if making the order's archive document fails in the background, for example because no print form can be found, the web host must not go down. The failure should be logged instead.

Right now the order builder reads only ProductID and Quantity from tdWPShoppingCartPos for each product line of the cart. For each line it makes a product-type SalesOrderPos, sets the product through SalesOrderPosMethods.gbSetProduct, and sets the quantity. Every other value, price included, comes from the product setup. A cart line that holds a redeemed coupon therefore reaches the order as an ordinary product priced from master data. The cart's deduction is lost, and so is the coupon number that the order's save would probably use to book the redemption (the 045 handling).

The fix is to also read CouponNumberID and Price from the cart line. When CouponNumberID is greater than zero, I set the line's Price from the cart and its CouponNumberID on the position, after gbSetProduct and the quantity. The order matters. If I set them before gbSetProduct, that call would probably overwrite the price with the product default. I leave plain product lines alone, so they keep taking their price from the product as they do today. Copying the cart price onto every line would quietly change normal pricing. Booking the redemption myself in the shop code is another option, but I reject it. The order's save already knows how to book coupons, and doing it a second time here would risk booking twice or booking an order that then fails to save. I still need to check that the order position really accepts a "CouponNumberID" prop and that its save books the coupon from it. Temporary orders (bTemporary) go through the same path and get deleted by the caller, so I should also confirm that deleting one undoes or never commits the redemption.

The archive document is created on a separate background Thread that calls ToolFunctions.glCreateOrderDocument. An exception that nothing catches on such a thread takes down the whole process, which here is the web host. I wrap that call in a try/catch and log the message through oClientInfo.LogSysEvent as an Error, naming the order ID. The function still returns true right away, as before. The thread uses its own copy of ClientInfo, so logging through that copy is fine.

A related file changes too. glGetCurrentShoppingCart now also requires the cart's CartType to match, so a cart that has already been ordered (which becomes type 4) stops counting as the current cart. That fits with this code leaving the cart in lCartType after ordering.

Tests should cover three things. A cart holding a coupon line with a reduced price should produce an order line at that price, carrying the CouponNumberID, and the redemption should be booked once. A cart with only products should still use product prices. If glCreateOrderDocument throws on the background thread, the process should keep running and an error event should be logged for that order ID.